The OAuth client code calls many of its own helpers by one- or two-letter names such as fY, r, pN and C. Readers cannot tell what a call does without opening the helper. This makes the token cache, the local web server and token validation hard to review and maintain. The helpers should have descriptive names, and behavior should not change.

In this file, the token-cache lookup finds the current client's slot with cachedTokenKeys.IndexOf(fY()). Loading the cache file builds a record key with r(...) from the grant type, client id, secret, auth URL, token URL and scope. StartWebServerAsync passes pN() as the listener port. The token-info request appends C() after "?access_token=". Each call site needs a comment or a jump to the definition before it makes sense. The same helpers are used from the partial OAuthClient files too. There pN builds the localhost redirect and fY keys SaveTokenRecordAsync. So I rename each method at its definition and at every caller together: fY becomes ClientKey, r becomes CacheRecordHeader, pN becomes WebServerPort, and C becomes ReadAccessToken.

I rename instead of wrapping the old names in new ones. Wrappers would leave two names for one thing, and the short names would keep spreading. Some old names are overloaded across the class. r also appears with a single argument in the fragment resolver, which becomes StoreAuthorizationCode. T is both a getter and a setter, which become KeyServerTokenUrl and StoreRefreshToken. Y is both a field lookup and the expires_in setter, which become IndexOfField and SetExpiresIn. So I have to rename by signature, not by text search. The build will catch any caller I miss. A test should pin down that a cached token round-trips through the cache file to the same index, that the redirect URI still uses the configured port, and that the token-info URL carries the current access token.